The menu-drawing code in MainMenuScript is cluttered with explicit float casts on values that C# already converts on its own: texture sizes, screen sizes and loop indices passed into Rect, GUI.Button, GUI.DrawTexture and GL.Vertex3. The casts make the long layout lines in StartGame, the more-games grid and the FPS graph hard to read and review. I want these lines tidied so they are easier to scan and edit, with every button, texture and graph point staying exactly where it is on every screen size.

Right now nearly every layout expression in StartGame and the more-games page casts an int to float before using it. Examples are `(float)mPlay.width / 1.4f`, `(float)Screen.width / 1.5f`, and whole wrapped expressions like `(float)(Screen.width / 6 - moreGameIcons[0].width / 2)`. The FPS graph does the same in its loop with `(float)j` and `(float)fpsArray[j]` passed to GL.Vertex3. None of these casts changes what reaches Unity. They just make already long lines longer and hide the real arithmetic of the layout.

Before removing anything I have to sort the casts by how they affect the arithmetic, because C# integer division is where a silent change could creep in. The first kind applies to a single int operand that is then divided or multiplied by a float literal, such as `(float)hyzapTexture.width / 1.5f` or `(float)vicMoreGamesButton.height * 2.15f`. Without the cast, the int is promoted to float anyway because the other operand is a float literal, so the result is the same. The second kind wraps a parenthesised all-int expression, such as `(float)(Screen.width / 2 - helpTexture.width / 2)`. There the divisions happen in integer arithmetic before the cast. Dropping the cast leaves the same integer result, which then converts implicitly to the float parameter of Rect. So the truncation stays the same and the positions cannot drift by a fraction of a pixel.

Terms like `moreGameIcons[0].height / 2` that sit beside a float operand were never cast. They truncate today and will still truncate afterwards, so the grid offsets keep their current rounding. The button heights passed as bare `mPlay.height` and the icon widths and heights were already relying on implicit conversion. That shows the implicit path is the norm in this file, so removing the remaining casts makes the style consistent.

For the GL.Vertex3 call, `j` is an int and converts implicitly. Removing the cast on `fpsArray[j]` compiles only if the element type converts implicitly to float. It is probably an int or float array. If it turns out to be double, the compiler will refuse the call, and I would keep that one cast rather than change the array's type. I am deliberately not introducing helper functions or named layout constants here, though the repeated grid expressions tempt it. That would be a larger refactor whose correctness is harder to check by eye. This change should be purely mechanical.

The existing comments, such as the one noting the 1.4 width squeeze that turns a 280x100 texture into a 200x100 button and the one about facebookTexture driving the hyzap button position, still describe the code accurately. They need no edits. The button actions, URLs, interstitial calls and the isLoading flag are untouched.

To pin this down, a check should compute the Rect for a few representative buttons at several screen sizes, including odd widths and heights where integer division truncates, and compare against values worked out from the current expressions. That includes the help button's centred x, a grid column using `Screen.width / 6`, one using `Screen.width / 1.2f`, and the more-games button in the corner. It should confirm identical floats. A quick visual pass of the main menu and more-games page at an odd resolution would also catch any accidental shift.